When barcode printing is enabled for sales, an NFC-e receipt fails to build if an item's barcode is longer than the barcode column width. The failure is an exception instead of a receipt. A long barcode should print in full, with no padding, so the sale's receipt is still produced.

In both places where the receipt line is built, when Vendas_ImprimirCodigoBarra is on and the item has a CodigoBarras, the code appends the barcode followed by spaces. The number of spaces is tColunaBarra minus the barcode length. The existing comment notes the column is 14. For any longer barcode that count goes negative, and the string constructor throws. The comment at the first site already describes this crash. The second site has the same expression and the same problem.

I'll clamp the pad count at zero with Math.Max in both places. A long barcode then prints whole and unpadded, and the rest of the line shifts right. I prefer that to truncating, because a cut-off barcode would be wrong on a fiscal document. At the first site I'll change the comment so it states the new behaviour.

The reference branch probably pads the same way and may need a look, but I'm leaving it alone here. A test should cover a 14-character barcode (exactly filling the column), a shorter one (padded to 14), and a longer one (printed intact with no exception).